The session server class in DORRATEC.Network has event handlers that do not follow the project's naming conventions. One handler keeps the designer-style name itsND_EventError. Others use parameter names such as obj, arg1, sender and e, while the rest of the code uses the "the" prefix. This is part of a wider cleanup of names and typos, so the code reads consistently. Behaviour must not change.

In this file the neighbourhood-discovery error handler is called itsND_EventError. That is the auto-generated style, while its neighbours are named Handle…, such as HandleNeighbourhoodChanged and HandleCS_EventNetworkReset. Its first parameter is arg1. HandleCS_EventNetworkReset takes obj, and HandleTimerNetworkConnectionTimeout takes sender and e. The project elsewhere names parameters with "the" (theError, theException, theAddress) and members with "its". I am renaming the handler to HandleNDError and renaming those parameters to theSender and theArgs. The related cleanup in the discovery class follows the same convention, for example aBuffer becomes theBuffer.

The method is private and is only referenced where it subscribes to itsND.EventError, so that subscription must change too. Probably nothing else refers to it, but a project-wide search is cheap. Renaming parameters does not change signatures, so delegate compatibility with EventError and the timer's Elapsed event stays the same. None of the bodies read the renamed parameters. There is no behaviour to test beyond a clean build and the existing behaviour, such as EventNDError still being raised when the discovery component reports an error.